The test driver's text command only ever fills the first active InputField on screen. Any screen with more than one input box leaves tests stuck, because they cannot reach the second or third field. I want a driver command, "field N TEXT", that types into the N-th active InputField, counting from 1. It should appear in the help text so scripted and interactive sessions can find it.

Right now TypeText walks Engine.LiveObjects(), keeps the objects that are activeInHierarchy, maps each to its InputField, and takes the first non-null one. The "type" command passes everything after the word to it. There is no way to pick a later field, so a form with several inputs can only be half-filled. The cheapest fix is to give TypeText an index parameter that defaults to 1. Selection becomes filter out nulls, skip index−1, then FirstOrDefault. "type" then behaves exactly as before, and the "no active InputField" message still covers an index past the end. I don't want a separate function, because the assignment and whatever follows it should stay in one place.

The new "field" case in Run parses w[1] with int.Parse and joins w.Skip(2) with single spaces as the text. Repeated spaces in the text are probably lost, unlike "type", which takes the raw substring. A missing or non-numeric N will throw, and an index of 0 or less makes Skip a no-op, so it selects the first field. Order follows LiveObjects order, which I still need to check is stable. The Help string needs "field N TEXT". A test should show that "field 2 X" fills the second field and leaves the first untouched, and that "field 9 X" on a short screen reports no active InputField.